The CreateContentTypeMapping overrides across the HIA generation classes name their working table "array". The per-generation IndicatorMemoryBlocks enumerators use "current" for the loop variable. Neither name says what the value is. That makes it harder to see that these methods build a content-type-to-memory-block mapping on top of the base one, or that the loop is yielding memory blocks. I want these local names to describe their role, consistently across the generation classes, so the overrides read clearly when someone adds or changes a content slot. Runtime behaviour must stay exactly the same.

In this class, CreateContentTypeMapping gets the table from base.CreateContentTypeMapping() and holds it in a local called array. It fills slots 112 through 119 and returns it. Slot 112 takes nine indicator blocks, slot 119 takes the two binaural contour re-optimization blocks, and the rest take one block each. The IndicatorMemoryBlocks getter loops over base.IndicatorMemoryBlocks with a variable called current and yields each one, then appends more blocks afterwards. Nothing here is broken. The names just carry no meaning, and the same pattern repeats in the sibling generation overrides, so it makes sense to rename them all the same way.

I'll rename the table to mapping and the loop variable to memoryBlock, and change nothing else. Slot indices, array sizes, the order of the MemoryTypeID entries, and the existing comments all stay as they are. I'm doing the same rename in the other generation classes that use the array/current pattern. That includes the ones that null out slot 29 and the one that sets slot 60. In the self-learning read path, the num local becomes selfLearnedVolumeControl, because it holds the SL_PARAM_VOLUMECONTROL value that is assigned to SelfLearnedVC. I considered pulling the repeated `new MemoryTypeID[1] { ... }` initialisers into a helper. That would touch many call sites and isn't needed for readability, so I'm keeping this to names only.

The main risk is a missed reference, for example a leftover "array" in one return statement. That would stop the build rather than fail silently. Iterator blocks with yield return don't care what the loop variable is called. Tests should pin down that each generation's mapping still has the same MemoryTypeID sequence at every slot it touches, including the null at 29 where that applies. They should also check that IndicatorMemoryBlocks still yields the base blocks first, followed by the appended ones, in the same order.